Two language-handling problems need fixing. When no languages are registered, a saved default language code is discarded and becomes null instead of being kept. During re-translation, headered controls such as tab items or group boxes get their Content translated rather than their Header, so visible captions stay untranslated. Both should behave sensibly.

When the default-language file exists, its trimmed text becomes defaultLangCode. Then, if lan_code_name_dict lacks that key, it is replaced by Keys.FirstOrDefault(). With an empty dictionary, every saved code fails the lookup and ends up null. I'll add a Count > 0 guard so the fallback to the first known code applies only when there is something to fall back to, and an empty table keeps the saved code. In trans_single, a HeaderedContentControl is also a ContentControl, so the first branch catches it and translates its Content, which the summary comment admits.

I could reorder the checks, but a type guard makes the intent explicit regardless of order. So I'll exclude HeaderedContentControl from the ContentControl branch and let the header path handle it. The sibling trans_single elsewhere needs the same guard. I still need to check that a later branch actually translates Header; otherwise headered controls would be skipped entirely. Tests should cover an empty table keeping a saved code, an unknown code with languages present falling back to the first key, and a headered control having its Header, not its Content, translated.